The access-control server's card-reading code does not build. It checks reader modes and card-read types against names that do not match the enumerations the hardware layer defines. In particular, the room-control mode is referred to by a name the mode enumeration lacks. The list-based room mode, which admits only students of classes with a lesson in that room, is also referred to but is not defined yet. I want the server to compile again against the real names, and the list-based room mode to become a real, selectable mode, so that room readers work.

Five entry points in this access server handle a card read: the serial reader, the two Ethernet network overloads, and the two CAN paths. Each resolves a Cartao from the incoming serial according to a TipoLeituraCartoes value. The numeric path uses Cartao.GetByCardNumberForced with long.Parse, the serial path uses Cartao.GetBySerial, and one overload also decodes a QR code into a user ID. Each then checks whether the reader's CanCardModes mode is a room-control mode. If it is, the read goes through CanAccessSalas.CanAccess and AcessoSala.Registar instead of the normal validity and schedule checks, with the last argument set to true only for ControloSalasLista.

The cause is a name mismatch. In the hardware layer's CanCardModes enumeration, the room-access mode is AcessosSalas = 7, followed by RelogioPontoSalas = 8. There is no ControloSalas member and no ControloSalasLista member. Every room-mode condition in this file uses both names, so none of them compile. The card-read switches have the same kind of problem with LerNumero, LerSerial and LeituraQRCode. The enumeration that should define them probably uses N_Cartao, N_Codificado and QRCode instead, and I need to look at its definition to confirm.

I could rename the enum members to match this file, but that would break every other consumer of those enumerations, and the values may already be stored as configuration. It is better to keep the enumerations as they are and point this file at their real names. ControloSalas becomes AcessosSalas, and the three read types become N_Cartao, N_Codificado and QRCode. The only thing missing from the enumeration is the list-based room mode, so I add ControloSalasLista = 9 to CanCardModes with a summary saying it admits only students from the classes that have a lesson in that room. Appending it at 9 leaves 7 and 8 unchanged, so readers already configured with those numbers probably keep their meaning if modes are stored as integers.

The renames must not change behaviour. Each mapping has to keep the same branch. The numeric branch keeps long.Parse, which still throws on non-numeric input and lets the exception propagate. The serial branch in the first network overload keeps its single retry after stripping leading zeros. The QR branch keeps logging a failed decode and leaving the card null. Any other read type still leaves the card null. The room-mode conditions still pass the list flag only for ControloSalasLista, so AcessosSalas keeps the plain room check. RelogioPontoSalas is not part of those conditions, and this change does not touch how it is handled.

Other files probably still refer to the old names too: reader configuration screens, the CAN card definitions, and whatever maps a stored mode number to CanCardModes. I need to search the solution for ControloSalas, LerNumero, LerSerial and LeituraQRCode. Any screen that lists modes also needs the new value so an operator can choose it.

Tests should cover the dispatch. A reader in mode AcessosSalas should reach CanAccessSalas with the list flag false, and one in ControloSalasLista should reach it with the flag true. Any other mode should skip the room path. For the card read, N_Cartao with a numeric serial should find the card by number, and a non-numeric serial should throw. N_Codificado should find the card by serial, and in the first network overload it should also find one after the leading zeros are stripped. QRCode with an undecodable string should leave the card null. A last check should confirm that CanCardModes values 7, 8 and 9 are AcessosSalas, RelogioPontoSalas and ControloSalasLista, so stored configuration keeps its meaning.